The delta coloring modifier for cluster levels works, but it is hard to read and maintain. Its base class, level item type, overridden methods, level storage and column keys all have unclear names that say nothing about their roles. Anyone reviewing how buying and selling deltas are matched to threshold levels must guess what each call does. The modifier should use the same descriptive names as the rest of the cluster coloring code. Coloring results must not change: positive deltas still use the first level list and zero or negative deltas the second.

Right now DeltaClusterLevelColoringModifier derives from a base type with an unclear name and takes two lists of an equally unclear level item type. It overrides one internal method that returns a Color and one protected method that returns a ClusterCustomColoringLevel. Both have single-character names. The level lookup iterates a dictionary-like member indexed by two keys from a constants holder, and it converts each threshold through another one-character helper. The behaviour itself is simple. For a positive footprintValue it walks the first list, skips unchecked levels and compares footprintValue < value. For zero and negative values it walks the second list and compares magnitudes with Math.Abs. The color method falls back to DefaultSecondBackColor when nothing matches.

None of this logic is wrong. The problem is that the names carry no meaning, so the code cannot be read. The neighbouring ClusterLevelColoringModifier and the provider that owns both modifiers are moving to descriptive names: BaseClusterCustomColoring, CustomPluginLevelItem, CustomLevelType, CustomColoringMode, GetLeftColor and CreateLevel. This class has to follow. If it doesn't, its base class and constructor parameter types will no longer line up with what the provider builds.

I will rename in place and not restructure. The base becomes ClusterCustomColoring and the list element type becomes CustomPluginLevelItem. The color override becomes GetRightColor, which pairs with GetLeftColor on the default modifier. The level lookup becomes GetColoringLevel and the conversion helper becomes ConvertLevel. The level storage becomes _customLevels, keyed by loc.LEVEL_FIRST_COLUMN and loc.LEVEL_SECON_COLUMN. The second constant has a misspelled name, but I keep it as it is defined, because renaming it would mean touching its declaration and every other user. I could also fold the two nearly identical loops into one helper. That would mix a behavioural refactor into what should be a pure rename, so I leave the loops alone. The imports move from the old namespace to CSharpAPI and ClusterCustomColoringImplementation. The class's own namespace keeps its current name.

The renames only compile if the base class declares GetRightColor, GetColoringLevel and ConvertLevel with matching signatures, including the default priceIncrement = 0 on the color method. It must also expose _customLevels. I still need to check ClusterCustomColoring and the loc holder for this. The provider still refers to an older constants holder for the default modifier's id, so both holders probably coexist for now. Any other subclass of the old base will probably need the same overrides renamed.

The edge cases to protect are the existing ones. Exactly zero must still go to the second list, because the branch is footprintValue > 0. Unchecked levels must still be skipped. The magnitude comparison for negatives must still hold, so −60 reaches a threshold written as 50 or −50. A test should build the modifier from the two-list constructor and check each of these. It should cover a positive value below and above a first-list threshold, zero, a negative value against both signs of a threshold, and the DefaultSecondBackColor fallback when no level is checked.